In LaboratoryPanel, the loop that counts cats the player can currently afford uses a loop counter named `var`. That name says nothing, and `var` is a C# contextual keyword, so the code is confusing to read. The counter should have a clear name that says it is a cat index. Behaviour must not change.

The loop runs from zero up to `openedAmount`, which comes from `GetCountOpenedCats`. It only looks at a cat when `openedAmount - var > 4` or when it is the first cat. For those cats it reads the bought count with `GetCountOfBoughtCat` for coins, gets the price with `GetCoinsPriceForCat`, and compares that price against the player's coins. In every one of those uses the counter is a cat identifier. Naming it `var` hides that, and because `var` is a contextual keyword it reads like a type declaration at a glance. I'll rename it to `idCat`, matching what the calls treat it as.

This is a rename only. The bounds, the `> 4 || == 0` condition and both calls keep their exact semantics. I need to replace every occurrence inside the loop so nothing still points at the old name. The counter is local to the loop, so nothing else in the class should need to change. No new test is needed beyond checking that the affordable-cat count stays the same for a sample of opened-cat counts and coin totals.